The switch that applies monster condition abilities branches on raw integers such as 8, 9, 22 and 39. Each has only a Japanese comment to say which status it stands for. A reader cannot tell what an id means without those comments, and nothing ties these values to the ability-affect ids used elsewhere, so a typo or a renumbering could silently make a condition stop applying. The cases should refer to the ability-affect ids by name, so the mapping to poison, blind, weak, stun, sleep, flames, freeze, bind and shock is clear and checked by the compiler. Behaviour must stay exactly the same.

Right now the switch on affectId compares against bare integer literals: 8 poison, 9 blind, 22 weak, 39 stun, 40 sleep, 41 flames, 42 freeze, 43 bind and 46 shock. Each case calls AffectCondition with the matching Monster.ConditionFactor value. Any other id falls through with no effect, as the comment above the switch says. The only thing linking a number to its meaning is a trailing Japanese comment, which the compiler never checks.

I want each case to name a constant on AbilityAffectDef: ABILITY_AFFECT_POISON, _BLIND, _WEAK, _STUN, _SLEEP, _FLAMES, _FREEZE, _BIND and _SHOCK. For that to compile, those members have to be compile-time constants whose type can be converted to affectId's type. const ints or enum values cast appropriately would both work, but static readonly fields would not. I still need to check how AbilityAffectDef declares them and whether it already exists with these names. Each constant must hold exactly the literal it replaces. If two of them shared a value, the compiler would reject the duplicate case labels, which is a useful check in itself. I am not switching to the ConditionFactor enum, because that enum is the monster-side concept and the incoming id belongs to the ability-affect numbering. Mixing the two would couple unrelated tables.

I am keeping the comments as they are, since they still help readers who think in the design terms. Nothing else in this method needs to change. Other places that use the same literals are worth a search but sit outside this edit. A test should feed each of the nine ids through this path and assert that the matching ConditionFactor is applied. It should also check that an unlisted id leaves the monster unchanged, which pins the mapping against any future renumbering.